Issuing an invoice or a correction invoice fails when the buyer has a Russian legal address with a house number but no flat or building. That is common for companies that own or rent a whole building. The body transforms throw while building the address block, so the document can't be filled in at all. The same problem likely hits the seller's own address when it lacks those parts. A missing flat, building or house should just be left out of the generated address, for both the 5.01 and 5.02 formats of invoices and corrections.

The four body transforms build an АдрРФТип for a Russian address. Two of them read the connection's address and two read the contracting party's juridicalAddress. In each one, Дом, Кварт and Корпус are set by calling ToString directly on Home, Apartment and Housing. The inline comments in the buyer transforms even say that a null value in any of these throws. So the cause is simple. A buyer whose address has a house but no flat or building has a null Apartment and a null Housing, and ToString on them raises a NullReferenceException before the document body is written.

The fix is to switch those three conversions to the null-conditional form, Home?.ToString() and so on, in all four places. A missing part then stays null in the address model instead of blowing up. I considered coalescing to an empty string, but that would probably put empty Кварт or Корпус values into the XML. That is worse than leaving them out, and the format likely treats them as optional. Skipping the whole address when any part is missing would throw away data the buyer does have. With null, the serializer probably just omits the attribute, which is what a real address without a flat should look like. The other fields, such as Город, Индекс, КодРегион, Район and Улица, are already assigned without ToString, so they need no change. I'll update the comments in the buyer transforms to say that a missing part stays null.

For edge cases: if Home itself is null, Дом now stays null too rather than throwing. Whether the schema accepts an address with no house at all still needs a look, but writing it out is a better failure mode than a crash in the transform. The same conversion pattern sits in the two transforms that read the connection address, so I'm fixing those as well. Otherwise the seller side keeps the same latent crash.

For the tests, the existing helper SellerFilled only mocks the connection's address and hard-wires the mode at the call sites. I'll turn it into a more general Filled helper that takes an UpdateDocBodyMode and passes it into the transform factory. The helper will also set up AssociateContractingParty.JuridicalAddress with AddressType.Russian and Home "5", leaving Apartment and Housing unset so the mock returns null for them. That needs the DAL enums namespace imported for AddressType. The existing seller-region test moves onto the new helper without changing its assertions.

The new test runs all four transforms, ComercialInvoicesTransform, ComercialInvoicesTransform502, CorrectiveComercialInvoiceTransform and CorrectiveComercialInvoiceTransform502. It uses ConectionInfoUpdate combined with ContractingPartyInfoUpdate, so the buyer block is filled alongside the seller's. It then reads СвПокуп.Адрес.Item as the matching АдрРФТип. The test should pin down three things for every format: the transform no longer throws, Дом carries the house "5" through, and both Кварт and Корпус come out null.

Comparing arrays of the four values keeps the assertions compact, and it shows at once if one format diverges. That matters because each format has its own generated АдрРФТип type and its own transform code. A fix made in only some of the transforms would show up as a single mismatching element.